The month view's compressed day header constant is misspelled as ClientComprressedDayHeader, which makes it hard to find and looks careless next to ClientCompressedDay. It should be spelled correctly everywhere it is used. The emitted client value, "COMPDAYHEADER", must not change.

The WebMonthView class declares the internal constant ClientComprressedDayHeader, with a doubled "r", holding "COMPDAYHEADER". The day frame rendering here chooses between it and ClientDayHeader depending on the compressed flag when it builds the DayHeadingUIElement. The neighbouring ClientCompressedDay is spelled correctly, so this one stands out. I'm cleaning up naming across the month view files, and this fits the same pass. The renaming of locals in those files is already in progress.

I'll rename the constant to ClientCompressedDayHeader and update this call site. The string value stays "COMPDAYHEADER", so the client script and the rendered markup see nothing new. Because the constant is internal, only code inside the assembly can refer to it. I still need a project-wide search for any other use of the old name so the build doesn't break. A test should confirm that compressed day headers still render the same identifier.